When a call fails or ends while the calls model has no foreground call, the failed or ended handlers in the main window throw instead of finishing their cleanup. They should handle that case quietly, and a background call ending should still leave the current call's tones alone. Separately, resetting to the default configuration needs to be callable from other code in the same assembly.

Today the call-failed and call-ended handlers decide whether to stop the ringback and ring tones with `_mainViewModel.CallsModel.ForegroundCall.Equals(e)`. That dereferences `ForegroundCall`, so it throws whenever there is no foreground call. This probably happens when the last call goes away before the event arrives. The notification hiding and flash stopping before that check still run, but anything after the check is skipped. I'll switch to the static `Equals(ForegroundCall, e)`. When `ForegroundCall` is not null it calls that instance's `Equals`, so the foreground-only rule in the comments stays exactly as it is. When `ForegroundCall` is null it returns false, unless `e` is null too. In that case it returns true and stops the tones, which does no harm.

`OnResetToDefaultConfiguration` moves from private to internal so that other code in the assembly can trigger the reset. Its `defaultConfigRequest` guard still blocks reentry. I still need to look at which callers will use it. A test should raise the call-ended and call-failed events with a null foreground call and expect no exception. It should also check that a background call ending leaves the tones playing, and that the foreground call ending stops them.